When the project's sample count is pushed to several receivers and an earlier receiver rejects it, the project settings are still reported as assigned, provided the receivers after it already had the right samples or accepted them. Any failed receiver should make the assignment report failure, and the remaining receivers should still be updated.

In CheckAndAssignProjectSettingsToReceivers, the loop over _project.Receivers sets error to null at the start of every iteration. Then, for a receiver whose SamplesToUse differs from _project.Samples, it overwrites error with the result of PerformCommandWithParameters. So only the last receiver the loop visits decides the outcome. A failure on receiver one is wiped out by a later receiver that succeeds, or by one that needs no command at all, because that receiver still resets error. I don't want to stop the loop at the first failure, since the other receivers should still get the samples. Instead I'll drop the per-iteration reset and keep the first error with a null-coalescing assignment. The stale comment has to be rewritten to match.

The test detects receivers and inserts an unreachable receiver at index 1, ahead of receivers that already match the project's samples. It then invokes the private method through reflection with a null argument and asserts that it returns false. Before the fix, this case returns true.